In the destination fee detail list, a user picks a destination by clicking the box at the left of its row and then presses Delete. If another row was active before, the destination that gets deleted is the earlier one, not the one the user just picked. Clicking a row's selector should make that row the one the Delete button acts on: its detail and header go, other destinations stay, and the grid is left showing only the rest. Deleting the wrong fee record is data loss, so this needs to be fixed and covered by a test.

The current delete test opens the form, searches "DEHAM", sets grid.ActiveRow to Rows[0] in code and clicks UBDelete. It then checks that D1 and F1 are gone, that one SDestinationFee row is left, and that the grid is empty. Only one destination matches the search, and the active row is set directly, so the test never goes through a real row pick. It cannot tell whether the form deletes the row the user clicked or just whatever was active before.

The grid here sits on top of a DataGridView. ActiveRow probably follows the DataGridView's current cell or current row. A click on the row header may select the row without moving that current position, so the UltraGrid wrapper never sees the new active row. The form's delete handler reads the active row and removes the stale one. I would rather fix this in the grid wrapper, so a selector click makes the row active, than change this one form to read selected rows. Other forms probably rely on ActiveRow in the same way, and a fix at the grid level covers them all. That still needs a look. Edge cases: clicking the selector of the row that is already active must not break anything, and clicks on the column header area must not be taken as a row pick.

The test needs a second destination under the same POD, so I insert fee F3 for DEHAM with detail D3 "不来梅". I then make the non-Hamburg row active in code and click Hamburg's selector. The DataGridView does not expose a public click, so the helper finds the inner DataGridView in the grid's Controls. It takes the row-header rectangle from GetCellDisplayRectangle(-1, row.Index, false) and calls the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection, with a point just inside that box.

The test must pin down that the clicked row is the one deleted. "删除成功!" is shown, D1 and F1 are gone, two SDestinationFee rows remain (the extra F3 plus the one the old test already left), and the grid holds a single row whose Destination is "不来梅". With the old behaviour the test fails, because the wrong row is deleted.